The spawner's freshly created object is held in a local called `temp`. The name says nothing about what the variable holds, and it breaks the `l_` prefix convention for locals. The variable should get a descriptive, prefixed name so the spawn-and-register step is clear at a glance. Behaviour must not change.

Inside the spawn branch of Spawner, when both m_objectToSpawn and m_destructionTrigger are set, the code instantiates m_objectToSpawn at the spawner's position with the prefab's rotation. It stores the result in a local named temp and registers it with the DestructionTrigger component on m_destructionTrigger. That name hides what the variable is, and it doesn't match the project's naming, which prefixes locals with l_ and members with m_. I'm renaming it to l_spawnedObject.

This is purely a rename. Only the declaration and the single use in the Register call reference it, so nothing else in this file changes. The inner null check on m_destructionTrigger is redundant with the outer one, but I'm leaving it alone so the change stays a rename. The same naming pass renames ObjectJabber's timer fields. No new test is needed; the existing spawn behaviour, where each spawned object ends up registered with the trigger, should still hold.